Purge reports success when it shouldn't, and it can also hang. When the contacts listing request fails, Purge treats it as an empty list and says "Purge Complete." When a contact refuses to delete, every pass finds it again and the loop never ends. Deletes answered with 204 No Content are also counted as failures. Purge should report a failed listing as a failure and stop once a pass deletes nothing. It should accept 204 as a successful delete. The Purge button should log the final status so the user can see how it went.

Right now Contacts catches WebException and returns 0, so Purge's while loop on Contacts(out jContacts) > 0 cannot tell a dead server from an empty account. It just prints " Purge starting." and " Purge Complete." and returns OK. Inside the loop, Delete's result only counts as success when it equals HttpStatusCode.OK. A delete that gets 204 is logged as a failure. A contact that keeps failing keeps the loop spinning forever, because the loop only exits on an empty or failed fetch.

I'll let Contacts rethrow the WebException instead of swallowing it. I still return 0 when the reply can't be read, because the generic Exception catch remains. The caller then has to deal with the exception. I assume Purge's surrounding handler turns it into a non-OK status, probably ExpectationFailed, but I need to check that. For the loop, the simplest termination rule is to stop when a pass has zero successes and return ExpectationFailed. Capping the number of passes would be arbitrary. If nothing was deleted, the next fetch returns the same contacts anyway. I'll treat NoContent as success alongside OK. In the non-OK branch of the delete helper I'll also close httpResponse before returning, so non-OK replies don't leak connections. The doc comments on Purge's loop and Contacts need rewording to match.

The button handler should log "Purge: " plus the returned status. Tests should pin down three things. A normal purge ends with "Purge Complete." followed by "Purge: OK". Killing the stub server yields "Purge: ExpectationFailed" right after " Purge starting.". A server that lists one contact and refuses every delete ends after the first pass with "1 failed to delete. " and ExpectationFailed rather than looping.